Gem effect balls each get their own tinted material copy, and those copies are never freed when a ball is destroyed, so materials pile up over a session. A coroutine that animates a floating object can also touch it after it has been destroyed mid-frame. Both should be cleaned up.

Set stores the outer and inner transforms and caches their Renderer components in ro and ri. The comment I plan to write says the Ball code makes a per-ball material copy when it tints them, probably through renderer.material, which instantiates a material. The component has no cleanup, so when the ball GameObject dies those material instances stay alive until something like Resources.UnloadUnusedAssets runs. I'll add OnDestroy to the ball component and destroy ro.sharedMaterial and ri.sharedMaterial. After instantiation, sharedMaterial returns that copy, and reading it does not make another copy the way material would. Both renderers and their materials get null checks. It is worth checking that nothing else holds a shared asset on these renderers, since destroying a project asset would be wrong.

In the rising-text coroutine, the while condition tests go only before the yield. The object can be destroyed during the frame the coroutine is suspended, and then pos is updated and applied to a dead object. A null check right after the yield return null breaks out of the loop instead. A test should destroy the object mid-animation with no exceptions, and confirm the material count stays flat after many balls are spawned and destroyed.